Several AbsoluteLayout headers size their labels and tap links by writing -1 for width and height in the bounds rectangle. That magic number hides the intent. The auto-size intent should be explicit wherever it is used, so readers understand it and the code stays consistent across pages.

In this file, the centred label inside the image header is placed with a Rectangle of 0.5, 0.5, -1, -1 under PositionProportional. The -1 values mean "size to content". The comment above the StackLayout also calls it "autosize (-1,-1)". The layout works, but a reader has to know that -1 is the sentinel for auto-size. Elsewhere in the codebase the same bounds appear as -1 and -1.0, so the spelling is already inconsistent.

I'll replace the literals with AbsoluteLayout.AutoSize, which Xamarin.Forms provides for this purpose. That way the layout maths doesn't change. I'll also reword the comment so it no longer cites the raw numbers. A local constant would only duplicate what the framework already names. The same swap belongs in the other pages that build headers and tap links at 0.5,0.7, and any remaining files probably still need a look. A visual check that the labels stay centred and content-sized is enough to confirm nothing shifted.